The "empty tile" marker is written as a bare number all over the code. It appears as 0xffff in some places, 65535 in others, and (ushort)65535 elsewhere. This covers code that clears a tile when a block is smashed and collision checks that skip empty cells. It is hard to read and easy to get wrong. I want one named meaning for "no tile here", used everywhere, with no change in behaviour. That way breakable blocks and collision code stay in agreement.

In this file, three places clear the tile under a destroyed block by setting its TileID to 0xffff on the Layer's TileMap. These are the Court_2 / palace_A tree-of-woe trigger, the handyTimer > 1 path and the hp <= 0 path. Other classes test for and assign the same value as 65535 or (ushort)65535. That covers the collision loops over Core.TilesToCheck and their neighbour-solidity checks, plus an 8×8 clearing loop. They are all one sentinel spelled three ways. If one spelling ever drifted, a smashed block would be left holding an ID that the collision code indexes into TileSet.TileList, probably out of range. I'll give cTileMap a single BLANK_TILE constant and use it at every write and every comparison.

A constant on cTileMap beats leaving literals or adding a helper such as IsBlank. Every site already reaches through a TileMap, the value belongs to the map's encoding, and comparisons stay identical. BLANK_TILE has to be typed to match TileID, probably ushort, so the assignments need no cast and the != / == checks compare the same value. Its value must stay 65535 so saved or authored maps that use that ID keep loading as empty. Beyond the files in hand, I still need to look for any leftover 65535 or 0xffff in the tile-map loader, the renderer and the editor. A test should check that destroying a block leaves TileID equal to BLANK_TILE and that collision treats that cell as passable.